The Dragon Tiger card script is hard to read. The field holding the revealed card is called Number even though it stores a suit and a rank, Reveal takes parameters named type and number, the suit switch uses bare 0–3 literals with nothing saying which suit each one is, and the texture cell size in Start is typed out as magic numbers while the face offset uses shared suit dimensions. I want the names and values to say what they mean, so the next person can follow the card-face logic. Card display behaviour must stay exactly the same.

Right now Reveal(int type, int number) stores its arguments in an int array called Number. It rotates the card edge-on to -90 and calls NumberShift when that finishes. NumberShift switches on Number[0]: 3, 2, 0 and 1 give row offsets of SuitHeight times 3, 2, 0 and 1. The column offset is SuitWidth times (Number[1] - 1), so rank 1 lands in column 0. Separately, Start sets mainTextureScale to the literals 0.07692308f and 0.25f, which the comment describes as one cell of a 13-by-4 texture. None of this is wrong. The names just hide the meaning: "Number" holds a suit as well, and "type" is really the suit.

I'll rename the array to face and the Reveal parameters to suit and rank. Reveal's signature keeps the same types and order, so callers probably need no change, though I'll search for them anyway. In the switch I'll replace the literals with named suit constants: 3 is SPADE, 2 is HEART, 0 is DIAMOND, 1 is CLUB. They have to be compile-time consts holding exactly those values, or the C# case labels won't compile. The mapping must not shift, or every card will show the wrong row. I'm not putting the row index inside the constants. Keeping the explicit switch makes the suit-to-row mapping readable in one place, even though the constants happen to equal the row multipliers.

For the scale I'll use DragonTigerMain.SuitWidth and DragonTigerMain.SuitHeight, which NumberShift already uses for offsets. Scale and offset then come from one source and can't drift apart. First I need to check that those fields really hold 1/13 and 1/4. If they differ, the rename would quietly change the face cropping.

Some edge cases stay as they are. A suit value outside the four cases still falls through with YShift 0, the same as diamond. A rank of 0 would give a negative column. I won't touch either of those here. A worthwhile check is to reveal one card of each suit at ranks 1 and 13 and confirm the texture offset is unchanged: the suit rows at multiples of SuitHeight and rank 13 at twelve SuitWidths. Also confirm the scale in Start still matches one cell.